The menu's button handlers carry generic names that say nothing about what the buttons do. Examples are ResetSelection, ResetAndStartRoutine and the numbered OnButtonNNPressed methods. This makes the menu code hard to follow and maintain. The wanted outcome is names that describe each button's purpose.

Right now ResetSelection and ResetAndStartRoutine both set currentIndex to -1 and play the click sound through audioSrc. The first then calls ShowRankPanel, and the second starts IntroRoutine. They are wired through OnButton03Pressed and OnButton04Pressed. Those listeners hang off the general-rank and multiplayer buttons. With a -1 index, the rank panel shows the general ranking rather than one song's ranking. So I'm renaming the pair to ShowGeneralRanking and OpenMultiplayer. I'm also updating the doc comment so it says what -1 means for the panel, instead of the vague "later handlers see an empty selection".

The bodies stay untouched. This is purely a naming change, so behaviour must not shift. The callers have to change with it: the numbered handlers become OnGeneralRankPressed and OnMultiplayerPressed, and the AddListener registrations must follow. The reward methods get the same treatment, ClaimDailyReward becoming BuyMultiplayerPass and ShowAdReward becoming WatchAdForMultiplayerPass, and their cross-referencing comments need updating too. A check should confirm that each button still triggers the same routine and that currentIndex still ends at -1.